The reports in the ReportEngine (VAT per rate, till cash-up, customer and supplier aging, excise duty on alcohol) do not build against the current shared report and data pieces. The aging reports call AgingAsync on fields named bwd and bwe. Those names are unclear and do not match the receivables and payables services the engine now holds. The excise report also tags its strength, size, units, litres and pure-alcohol columns with a column kind the report model no longer uses. I want these reports to compile again and to show the same columns and rows as before, with readable names.

Right now ReceivablesAging awaits bwd.AgingAsync and PayablesAging awaits bwe.AgingAsync. Each maps every aging line into an object array of code, name, the current and overdue buckets, unapplied credit and balance. The excise report declares its strength, size, unit, litre and pure-alcohol columns as ReportColumnKind.Quantity. The engine is a partial class, and its other parts are being aligned on the same vocabulary. The repairs report is moving from Count to Number and from Time to DateTime. The loyalty parts are moving to _db, a Kind switch and the parameter name total. So I infer the shared column-kind enum has settled on Number for plain numeric values, and the engine's aging dependencies are now named receivables and payables.

The fix is to point the two aging reports at receivables and payables and switch the excise numeric columns to Number. The third C argument stays as it is. Strength and size remain non-total, while units, litres and pure alcohol keep the default. Money and Percent columns do not change. I am choosing to rename the call sites rather than add a Quantity alias or keep the old field names. An alias would keep two names for one meaning in a vocabulary the other reports are already cleaning up. The file header mentions bwd and bwe, so it should name receivables and payables too, otherwise it misleads. I still need to check where receivables and payables are declared and injected in another part of the class, and confirm Quantity is really gone and not just unused.

A test should run both aging reports and check that the row arrays keep the nine-field order and match the column list. It should also run the excise report and assert that the affected columns now report Number while keeping their existing total flags.